Under Mono, user settings that were never changed from their defaults come back broken after the application saves and restarts. Colors such as the active order color read as Color.Empty, and text settings come back blank. Defaults should survive a save-and-reload cycle on Mono just as they do on .NET.

The settings class only exposes properties with DefaultSettingValue attributes, for example ActiveOrderColor defaulting to "Blue". It does nothing special at save time. On Mono, a property whose value is still the default gets written out as an empty value. When that empty value is read back, it becomes Color.Empty or an empty string instead of the declared default. Settings the user actually edited are unaffected, so the bug only hits untouched ones.

I'll override OnSettingsSaving. For each SettingsProperty, I read this[property.Name] first. That read makes sure the value has been deserialized from its default. Then, wherever PropertyValues reports UsingDefaultValue, I assign the value back to PropertyValue. Assigning it should clear the default flag, so Mono writes the real value out. Doing this in one central place covers every setting, including ones added later, which per-property fixes or call-site workarounds would not. The order of the read and the check matters, because the entry may not be populated until the property is read. Afterwards I call the base implementation so normal saving continues.

A test should save fresh settings, reload them, and assert that ActiveOrderColor is Blue and that text settings keep their defaults.